Items laid out in the grid sit in the wrong horizontal place whenever a right offset is set. The right padding is subtracted from every item's x position, even with left alignment, so items drift left past the left padding. The right padding should not push items sideways this way.

Right now the horizontal position is computed as (maxWidth - w) * alignOffset + m_offset.left - m_offset.right. The alignment factor is 0 for Left, 1 for Right and 0.5 otherwise. Subtracting m_offset.right always applies, whatever the alignment. With left alignment and a right offset of 10, every item starts 10 units left of where the left padding puts it. That is plainly wrong. For center the subtraction counts the right padding in full instead of half. I think the bug comes from maxWidth: it probably already leaves out both paddings, so subtracting the right offset again counts it twice. I still need to confirm how maxWidth is derived.

The fix is to drop the right-offset term and keep x = (maxWidth - w) * alignOffset + m_offset.left, then update the comment to match. If maxWidth does not subtract the paddings, right alignment would run into the right padding. So I will check the width calculation, and the other files changing with this, so the two stay consistent. A test should set left and right offsets of different sizes and check the item x for Left, Right and center. Left should equal m_offset.left, and Right should end exactly m_offset.right short of the container edge.